The process-exit handlers in this view have confusing names, and one of them is dead code with the wrong message. The Enable Unnecessary Services and Enable Store Services buttons are wired to handlers with a "1" suffix. A leftover EnableStoreProcess_Exited, which nothing subscribes, shows an "Unecessary Services Disabled" message. The Disable Tasks button is wired to a handler named for the store. Each button's exit handler should be named for what that button does, and the stale duplicate should go, so nobody wires up the wrong message later. User-visible messages should not change.

Right now three buttons in this view start a hidden script process, set EnableRaisingEvents, and subscribe an Exited handler. The Enable Unnecessary Services path subscribes EnableUnecessaryProcess_Exited1. The Enable Store Services path subscribes EnableStoreProcess_Exited1. The Disable Tasks path subscribes DisableStoreProcess_Exited1, which shows "Tasks Disabled Successfully" under a "Disable Tasks" caption. There is also a second method, EnableStoreProcess_Exited. Its body says "Unecessary Services Disabled Successfully" with an "Enable Unecessary Services" caption, and no handler in this file subscribes it. Comments next to the subscriptions try to explain which variant is the real one. That they are needed at all shows how misleading the names have become.

None of this is a behavior bug today, because each button is wired to the handler whose text matches it. It is a trap, though. Someone who picks the unsuffixed EnableStoreProcess_Exited because it looks canonical gets a wrong message, and DisableStoreProcess_Exited1 on the task button suggests a store operation that never runs. The fix is to delete the dead EnableStoreProcess_Exited and rename the live handlers. They become EnableUnecessaryProcess_Exited, EnableStoreProcess_Exited (reusing the freed name for the correct body), and DisableTaskProcess_Exited. The subscriptions are updated to match, and the now-pointless explanatory comments go away.

I could have kept the suffixed names and just deleted the dead method. The "1" suffix and the store-named task handler would still mislead, so renaming is the better choice. I could also have fixed the text inside the dead method instead of removing it, but nothing calls it and the live handler already has the right message. Fixing it would only leave two methods doing the same job.

Before deleting, I need to check that no XAML or other partial class file references the old names (the Exited1 variants, DisableStoreProcess_Exited1, or the old EnableStoreProcess_Exited) as event handlers. Other parts of this class probably have their own DisableStoreProcess_Exited or similarly named handlers, so I must make sure the new DisableTaskProcess_Exited does not collide with an existing member. EnableStoreProcess_Exited must also exist only once after the change. The handler bodies stay as they are: the same ScriptExit.Succeeded check, message text, captions and icons.

A test, or at least a manual check, should confirm that each button still shows its own message on success and ScriptExit.Failed on failure. Those messages are "Unecessary Services Enabled Successfully", "Store Services Enabled Successfully" and "Tasks Disabled Successfully". The "Unecessary Services Disabled" text must never appear from the Enable Store button. A clean build also confirms there are no dangling references to the removed names.